Report sections in the directly welded plate design are tagged by heading level (SubTitle, Title) rather than by what they contain. Capacity blocks and geometry blocks can't be told apart, so the report can't style, group or filter them consistently. The same inconsistency exists across other connection types and design codes. Each section should be tagged by its content: design capacity or geometry check.

Today the gusset capacity section (guarded by m_gusset.Length > DesignTolerances.Length) and the member-side capacity section both open with ReportBegin(EParagraphType.SubTitle, ...). ReportGeometry opens the gusset geometry block with EParagraphType.Title. These values only say how deep the heading sits. They don't say what kind of check follows. Other modules use their own levels for the same kind of section (Subsection, Content, Heading3, Title3), so the report layer has no reliable way to tell capacities from geometry.

I'll switch the two capacity sections to EParagraphType.DesignCapacity and ReportGeometry to EParagraphType.GeometryCheck. Most of the sibling connection designs are being moved to the same semantic values, but the splice plate's beam-side and support-side capacity sections are moved to EParagraphType.Text instead, so the report layer can't decide layout from the value alone. The length guard and the try blocks stay unchanged. Only the tag changes. I still need to check that the renderer maps the new values to sensible heading formatting. A test should confirm that each of these sections is emitted with the expected paragraph type, and that no beam-side section appears when the plate length is within tolerance.